When a user sends several output files by mail, the files should go as one zip archive, not as loose attachments. The archive should land in the temporary folder and take its name from the first file. A later send must never overwrite an archive from an earlier one. Today there is no such packing, and the behaviour needs a test.

Mail sending through the system client takes a list of file paths, and sending a batch of STL or similar outputs works better as one attachment. I am adding a zip helper in the UI utility library. With no target path given, it names the archive after the first file, so "Bracket.stl" gives a name starting with "Bracket". It writes the archive into Path.GetTempPath(). If that name is already taken, it appends a numeric suffix instead of overwriting. Each plain file is stored under its own name. A folder is stored with its inner layout. An empty or null list is rejected with an ArgumentException.

The test creates a scratch folder holding two small files. It zips both files, then zips the first file alone. It checks three things: the first archive sits directly in the temp folder, its name starts with "Bracket", and the second path differs from the first, which proves the no-overwrite rule. It then opens the first archive with SharpZipLib's ZipFile and checks for two entries, with "Plate.stl" present as a bare name. A finally block deletes the scratch folder and both archives, so temp files do not pile up across runs.